When a firmware download that runs in the background fails, the failure is lost. The download is started fire-and-forget, so an exception thrown by the download routine never reaches anyone, and nothing guarantees that the firmware ends up in the error state or in the error tracking that clients poll. A failed download can therefore look like it is still in progress. Every background download failure should be recorded, so that clients querying status see an error with useful details and the failure is logged.

Right now the download is queued with `Task.Run(() => StartDownloadFile(...))` and the result is discarded. The comment already admits that any exception from `StartDownloadFile` is lost, and that only the dictionaries and `vortexFirmware.error` record a failure. The catch block inside `StartDownloadFile` turns a `TaskCanceledException` into a timeout error and then rethrows. Since the task is detached, that rethrow, and any other unexpected exception, disappears. Whether the entry leaves `shaAndDownloadingFilePath` and lands in `shaAndErrorFilePath` depends entirely on which path failed inside the routine.

I want to wrap the detached work in an async lambda that awaits `StartDownloadFile` and catches everything in one place. A separate private helper does the recording. It removes the sha from the downloading dictionary, sets `_fileStatus` to `FileStatus.Error`, stores the firmware in the error dictionary keyed by `Sha256`, and logs the exception. I considered awaiting the task from the caller, but that would drop the fire-and-forget behaviour callers depend on.

The subtle part is not overwriting a more specific error that the routine already set. `CheckSumException`, `VortexFirmwareServerException` and `VortexFirmwareDownloadTimeoutException` probably come with their own `error` populated, so I leave `error` alone for those. For any other exception I fill in a generic `Error` with code 406, the exception message, a new request id and a UTC timestamp. `TryRemove` and the indexer assignment are both idempotent, so running them again after the routine's own cleanup is harmless. I'll also update the comment in the timeout catch.

Tests should check three things. An unexpected exception ends up in the error dictionary with status Error and a 406 error. A timeout keeps its existing error object. The entry no longer appears as downloading.